The unit attribute table fails to compile against the reworked Talribex I/O and side-scroller code. Its resource read and write calls and the Unity project refresh no longer resolve, and its reference to the stage type probably does not resolve either. The editor table should build again and keep loading, saving and refreshing per-unit attribute files from resources exactly as it did before.

The table loops over `vUnitAttr`. For each entry it opens a `BinReader` via `OpenReadResource(getPathNameOffset(i))`, reads into a fresh `UnitAttrib` when the reader is non-null, and releases it. Writing mirrors this with `OpenWriteResource`. The save button calls `Game.theOne.writeGameBaseData()`, then `write()`, then `RefreshUnityProject()`. All of these go through a file-level alias `IO = Talribex.IO.File`. That alias is the problem. This class sits inside `namespace Talribex.UnitAttrib`, and C# name lookup walks the enclosing namespaces before it consults compilation-unit aliases. So `IO` finds the namespace `Talribex.IO` first, and `IO.OpenReadResource` then looks for a type in that namespace rather than a method on the `File` class.

I'll drop the alias and write `IO.File.OpenReadResource`, `IO.File.OpenWriteResource` and `IO.File.RefreshUnityProject`, which resolve through that same namespace lookup. Renaming the alias would also work, but it would keep a name that the nesting can shadow again. The stage type now lives in `Talribex.SideScroller`, which this file doesn't import, so I'll add an explicit `Stage` alias. That probably also avoids ambiguity with `Night`, but I still need to confirm where `Stage` is used here. There is no runtime behaviour to test beyond building. A check should confirm that a missing resource is still skipped and that every index is written on save.